The form code still imports the old CL.DBUtility, CL.Utility, CL.BLLClient and CL.DAL namespaces, so it no longer matches the data and business libraries, which now live under TALVITOR.*. Also, lstSubjectScore is typed as a plain object, so callers cannot use it as a list of per-subject scores without casting.

The file is in namespace MellaZa. It pulls in helpers through using directives for CL.DBUtility, CL.Utility, CL.BLLClient and CL.DAL. The supporting libraries now declare TALVITOR.DBUtility, TALVITOR.BLLClient and so on, for example CourseHelper, PubConstant and DBCommandItemCollection. So the old imports probably fail to resolve, and I switch all four to their TALVITOR equivalents. I keep aliases out: this is a plain rename, and the type names inside stay the same.

The static lstSubjectScore is currently declared as Object, unlike its neighbour lstSubjectType, which is a List<string>. I give it a concrete type of List<decimal>. Decimal probably suits scores that may carry fractions. Any place that assigns it or casts it will need a look, since casts become redundant and assignments of other types will stop compiling. A test should check that scores stored there read back as decimals in subject order, and that the form still builds against the TALVITOR libraries.